Singleton access is written out in full everywhere, as in MonoBehaviourSingleton<PlayerData>.Instance. This makes long lines, such as the hit-scoring branch in PlayerData, hard to read. Call sites should reach singletons through the concrete class, as in PlayerData.Instance, with no change in behaviour.

In the hit-scoring branch of PlayerData, the code reaches itself and GUIIconsManager through the generic base: MonoBehaviourSingleton<PlayerData>.Instance.AddAchievementHit(GET_HITS_BY_FLY), and MonoBehaviourSingleton<GUIIconsManager>.Instance for AddIcon and AddMessage. PlayerData and the other singletons inherit a static Instance from MonoBehaviourSingleton<T>. That means PlayerData.Instance and GUIIconsManager.Instance already name the same static member. Writing the generic base out is just noise. I could also call AddAchievementHit on `this` inside PlayerData. I keep the Instance form instead so this branch matches every other call site in the sweep, and so it stays a purely textual rewrite.

The same rewrite covers the UI windows and helpers: GameOverWindow_UUI, AchievementLine_UUI, FontUpdater, AchievementWindow_UUI, LocationWindow_UUI and probably others. The null checks, such as Level.Instance == null, must stay exactly as they are. I should confirm that GUIIconsManager and the rest really derive from MonoBehaviourSingleton<T> and that none of them hides Instance. No new test is needed. The existing behaviour should hold: a scored hit still adds GET_HITS_BY_FLY, shows the icon and message, and plays a clip.